The save/load method that counts all stars collected in an episode is misspelled as "GetCountAllStartInEpisode". The misspelling appears at every call site and in the tests, and it makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behaviour must not change.

In SaveLoad, GetCountAllStartInEpisode sums the stars and special stars for the levels of one episode. It loops from episode * levelsInEpisode up to, but not including, (episode + 1) * levelsInEpisode. "Start" is a typo for "Stars". The count-all-stars method calls it once per episode, and so do the EpisodeComplete screen, the achievement check in Logic and the rules tests. In Logic, achievement 7 is granted when any of episodes 0 to 3 reaches 125, meaning a full episode of stars. I am only fixing the name, so that comparison stays exactly as it is.

I am renaming the method outright rather than keeping a forwarding alias. Every caller is in the project, and an alias would leave the typo around and split usage between two names. Other references to the old name, such as reflection or string lookups, still need a search to be sure none remain. The existing tests already check per-episode totals of 5 and 2 and an overall total of 7. Moving them to the new name confirms the behaviour is unchanged.